References to `Core.Localization` inside the `ElroRia.Hellraiser` namespaces are ambiguous and break, or are about to break, the build. A `Core` name now exists somewhere under the project's own namespace tree. These references need to reach the shared top-level localization library again, so that dialogs, widgets and shop components compile and keep localizing text and numbers.

C# resolves a name like `Core` by searching outward from the enclosing namespace, `ElroRia.Hellraiser.UserInterfaces.Dialogs.RewardDialog`. So if a `Core` namespace or type probably now exists at some level such as `ElroRia.Hellraiser.Core`, both the `using Core.Localization;` directive and the fully written `Core.Localization.Localize.Number(reward.count)` in `RenderReward` bind to that inner one. They then fail to find `Localization`. The same pattern recurs in the level-up popup, the character widgets, the shop cost text, the collection map, the alliance tier widget and the character management dialog.

I could rename the inner namespace or add an alias, but prefixing with `global::` is the smallest fix. It is explicit and needs no change to anything else. I apply it to every `Core.Localization` reference, the using directive included, because the directive is resolved by the same outward lookup. Other files not yet checked still need a search for the bare `Core.` prefix. The only real test is that the build compiles and the reward amounts still render localized numbers as before.